The generated Tenancies request binders pass arguments to `InternalBifrostClient.CreateRequest` by name, but the names differ from file to file. They probably don't match the method's real parameters, so the client fails to build. Every binder needs to compile and keep building the same requests.

Right now the Get and Post methods of this policies binder call `InternalBifrostClient.CreateRequest` with the method, the route plus query string and version "1" in order. The remaining six arguments are labelled `hasBody`, `body`, `contentType`, `httpsRequired`, `modulePrefixRequired` and `modulePrefix`. Other binders label the same slots differently: `requiresSecurity`/`isFileResponse`, `hasBinaryContent`/`hasNoContent`/`fileContents`, or `method`/`verbIsWriteOperation`/`disableSigning`/`operationId`. Those sets can't all match one signature, so most of them are probably mismatched names, which C# rejects at compile time.

I'll pass everything positionally and keep each value and its position, so `body` and "application/json" stay on the Post call and the Get call stays all null/false. Guessing one "right" set of names would just repeat the mistake. Positional calls depend only on order, so I still need to confirm that `CreateRequest`'s parameter order matches the slot order these calls assume. The other binders need the same treatment. A test should check that the build succeeds and that the resulting `RequestMessage` carries the same method, path, version, body and content type as before.